In endless (infinite) mode, quitting a level from the pause screen leaves the request timer running. The game keeps sending endless-level checkpoint requests to the server after the player has left. Quitting should stop these requests the same way failing does.

The mediator for the request timer asks the server for endless-level data on every RequestTimerEvent.End. It pauses that cycle on GamePlayEvent.Failed and resumes it on GamePlayEvent.CancelFail. Nothing reacts to GamePlayEvent.QuitLevel, so after a quit from pause the view probably keeps ticking and each End still sends a checkpoint. I could add a separate quit handler that stops or tears down the timer. Quitting needs exactly what OnFail already does, though, so I'll register OnFail for QuitLevel as well. One open question is whether something can dispatch CancelFail after a quit and resume the timer. That still needs a look, but it seems unlikely once the finish screen is shown. The new listener must also be removed in OnRemove next to the others, and the summary comment should mention quitting.

A test should start an infinite run from the team screen, pause, and quit. It should check that the infinite finish screen appears. Then it should run about 16 seconds of frames and assert that no ServerEvent.InfiniteLevel was heard after the quit.